Two test fixtures each pick the random offset that moves the shipped cluster server ports onto free local ports, and their logic has drifted apart. One only keeps a single fixed telnet port clear, while the other keeps the port above every shipped port clear. Both fixtures should choose offsets the same way, so neither collides on a telnet port and a fix only has to be made once.

This fixture reads the `*ServerConfig.json` rows, then calls its own private `FreeOffset(rows)`. That method collects every port matched by `Port`, plus the port one above each, because the telnet port sits above each outer port. It then draws offsets from `random.Next(5000, 11000)` and tries to start and stop a `TcpListener` on `IPAddress.Any` at each distinct shifted port. It returns the first offset where none of them throws `SocketException`. `TestServer` has its own `FreeOffset(string repo)`, which takes a repo path, lists the files itself and seeds only the hard-coded 20092. It does not add port+1 for every match and does not deduplicate. So the `TestServer` copy is the weaker one, and this fixture's copy is the rule I want everywhere.

Keeping two copies in sync by hand is how they drifted, so I'll keep one. `TestServer` becomes the owner: its `FreeOffset` turns `internal`, takes the row files, adds port+1 for every match and iterates `ports.Distinct()`. That way a shipped port that also sits one above another is only probed once. `TestServer`'s own caller then passes its row list instead of the repo. Here I delete the private copy and call `TestServer.FreeOffset(rows)`, which still passes the same rows it then rewrites. A test should check that, for the chosen offset, both every shifted shipped port and the port above it can be bound.